The payment enum `PaymentFiskMethodType` carries duplicate alias names such as `Bezgotovinski`, `CHECK`, `CASH` and `CREDIT` on top of the canonical ones. Empty placeholder namespaces and classes also exist only so stray `using` directives compile. This clutter confuses readers. The code should use only the canonical enum names, with behaviour left exactly as it is.

Today `FiskalizujLokalno` decides a bill is non-cash by checking whether any payment equals `PaymentFiskMethodType.Bezgotovinski`. That name is only an alias with the same value as `ACCOUNT` (7), so the check really means "any payment is ACCOUNT". The enum is being reduced to its canonical names, which removes `Bezgotovinski`. I therefore compare against `ACCOUNT` directly and update the comment above the check to say so. The value does not change, so `bezgotovinski` and the settings lookup with cashInvoice set to false behave as before.

The `using Settings = Fiskalizacija.AppSettings.Settings;` alias points at an empty placeholder class that is going away, so I drop the alias as well. I still need to confirm that nothing in this file relies on `Settings` through that alias. Otherwise it would now resolve to a different `Settings`, or fail to compile. Other files that use the aliases, such as the reports view model, switch to the canonical names too. A useful test is that a bill with an ACCOUNT payment still counts as non-cash, and a bill with only BANKNOTE payments does not.